Nothing in the tests checks who may create and change a customer account when a signed-in user, and not an application key, makes the request. The rule we rely on is this. A coordinator of a certification authority can create a customer account and rename it. A coordinator of one of that authority's registration authorities cannot rename it. That attempt must be refused and must leave the name alone. A test should run both cases through the site's customer accounts controller, as MVC would for Ana, so that a later change to roles or permissions cannot quietly break the rule.

The orders tests build a scope for Ana with `scopeOfAna`. It creates a `DefaultHttpContext` whose request services are the scope's provider, may set the request subscription, sets Ana as the agent, and puts the context into the `IHttpContextAccessor`. The context's `User` is left as the default principal, with an unauthenticated identity and no role claims. That is enough for the services the tests call now. A controller action guarded by subscription permissions would probably have nothing to check against, so a test of role-based refusal can't be written on top of the current helper.

I'll give `scopeOfAna` an optional `Roles` argument. The context will get a `ClaimsPrincipal` built on a `ClaimsIdentity` with the authentication type "tests", so the user counts as authenticated. When a role is given, I'll record it with `ClaimsPrincipalExtensions.SetRole` against the subscription. Roles belong to a subscription, so passing a role without one is a caller error. The helper will fail on `subscription!.Value` rather than invent a subscription. Existing callers pass no role and keep their context as before, apart from now carrying an authenticated principal with no roles. Whether any existing test depends on `User` being unauthenticated still needs a look.

The agent jobs tests go over HTTP with application keys. Ana is a user, though, and signing a user in over HTTP would bring in much more machinery. So I'll call the controller directly. A small generic helper will build it with `ActivatorUtilities.CreateInstance` from the scope's provider and set its `ControllerContext` to the accessor's `HttpContext`. That way `User` and the request subscription inside the action match what the services see through the accessor. It skips routing and filters, so the refusal has to come from the action or the services it calls, as a `ForbiddenException`. I expect that, but it is worth confirming on the first run.

The test reads the certification authority's id from the registration authority through `RegistrationAuthorityRepository.SelectRequiredByIdAsync(raId)`. In a scope on that authority, as `Roles.Coordinator`, it creates an account named "Acme" and renames it to "Acme Brasil". In a new scope on `raId`, also as coordinator, it tries to rename the account to "Other" and expects `ForbiddenException`.

Last, a plain scope with no role reads the accounts through `AppDbContext` with `SingleAsync`. This pins two things: exactly one account exists, and its name is still "Acme Brasil". If the refused rename wrote anything before throwing, or if the create ran twice, the test fails. Each step gets its own scope, so no tracked entity carries over between the coordinators.